When an object is built through the constructor that takes interval, timeout and read time, SendCount stays at its default of 33 instead of matching those values. Only later changes through the TimeOut or ReadTime setters update it. SendCount should reflect the constructor's TimeOut and ReadTime right away.

The doc comment on _SendCount says it all. SendCount is the number of reads that fit within TimeOut, and the TimeOut and ReadTime setters recompute it. The constructor, though, assigns _IntervalTime, _TimeOut and _ReadTime straight to the fields, so nothing recomputes the count and it stays 33. Any caller that builds the object with non-default values and reads SendCount before touching a setter gets a count that does not match the configured timeout. I could route the constructor through the properties instead of the fields, but that would run any other setter side effects during construction. So I'll keep the direct field writes and add one assignment after them. It computes _TimeOut * (1000 / (double)_ReadTime) and truncates to int, and I'll update the comment to say the constructor recomputes it too.

I still need to check that this matches the formula the setters actually use, since only the comment describes them here. Edge case: a readtime of zero gives infinity in double arithmetic, and converting that to int is unspecified, so probably the setters guard it somehow. I should look at how they handle it. A test should construct with, say, a timeout and read time that give a non-33 count and assert SendCount matches the setter-computed value for the same inputs.